Under Mono, the directory user lookup in the core data layer breaks. Mono's DirectorySearcher cannot sort on the server, and it has no Tombstone property at all. User search and user sync need to work on Mono as well as on .NET, and on Mono users may simply come back unsorted.

Right now the searcher-building code sets searcher.Sort to the sort option and searcher.Tombstone to false, both directly. On Mono the Sort setter throws NotImplementedException. And because Mono's DirectorySearcher does not declare Tombstone, a binary built against .NET probably fails with a missing-member error as soon as that line runs. That stops the users from being listed, and it also breaks the sync that the deployment tests now run in-process.

For Sort, I catch only NotImplementedException and keep going. On Mono the results then arrive in directory order, and I say so in a comment. I keep the catch that narrow so real sort errors on .NET still surface. For Tombstone, I set the property through reflection and only when GetProperty finds it. Mono has no Tombstone at all, so skipping it changes nothing there. I avoid a preprocessor check because one binary has to run on both runtimes. Callers that depend on sorted order still need a look. A test should list users under Mono without an exception and should not assume any order.